The data-access code has accumulated small readability problems. In the plastic datasheet repository, the save method calls the stored plastic record `inspeccion`, which suggests an inspection. A projection casts `SolidezLuz` to `int?` for no clear reason. I want these tidied, with no change in behaviour, so the code reads truthfully and is easier to maintain.

In the save method, the code stamps `FechaModificacion` with `DateTime.Now`. It then looks up the existing `PlasticoDT` by `IdArticulo` and stores it in a variable called `inspeccion`. If a row exists, the code keeps its `FechaCreacion` and copies the incoming scalars onto it through `CurrentValues.SetValues`. Otherwise it takes the insert branch. The logic is fine, but the name probably comes from a copied inspection repository and misleads anyone reading the upsert. I rename it to `plastico` and leave every statement in the same order, so the creation date is still kept and the modification date is still overwritten.

Further down, a projection assigns `SolidezLuz = (int?)plastico.SolidezLuz`. If the source property is already `int?`, the cast is noise. I still need to confirm its type on the entity first. If it were a different numeric type, dropping the cast would fail to compile or change conversion. The same pass across the repositories inlines one-use query variables and replaces the "KIT" formula literal with a shared constant. A test should pin down that an update keeps the stored creation date and that the projected `SolidezLuz` values are unchanged.